Almost every method in the LoanLogic business layer carries `[MethodImpl(MethodImplOptions.NoInlining)]`. So do many small data types such as HashMap and NoatIndicatorInfo, down to trivial property getters and setters and empty constructors. Nobody can say what the attribute is for. It stops the JIT from inlining tiny accessors and clutters every file with an extra using. I want it gone across the manager code, with no change in what any method does.

Today the attribute sits on static query methods of the partial LoanLogic class, such as SetTransaction, GetLoanTransaction, GetRcvList, GetBorrowerInfo, GetBorrowerInfoBase and GetGraphicLoanDtl. It is also on instance methods like GetOtherTransactionByPaidFee and on data-class members. Each file imports System.Runtime.CompilerServices only to make it available. The attribute only tells the JIT not to inline the method. For methods that build an AxiomDataContext and run LINQ queries, the loss is small. For one-line getters like Indicator, or for HashMap.Get and Put, it is a real, pointless cost.

Nothing in the method bodies depends on it, so the fix is to delete every occurrence and the now-unused using directive, file by file. I could keep it on a handful of methods "just in case", but nothing documents a reason for any of them. Applying it selectively would leave the same mystery behind. One thing still needs a look: whether anything relies on stack frames staying intact, such as StackTrace or GetCurrentMethod-based logging, which inlining could affect. If so, that code should be fixed directly rather than kept working through this attribute. Each file must also be checked to make sure nothing else in it uses the CompilerServices namespace before its using goes. Files beyond the ones I touch first probably carry the same pattern and should be swept as well.

Behaviour should be identical. The existing tests around loan lists, transactions and reports should pass unchanged. A simple reflection check that no type in the assembly still carries NoInlining would stop the attribute from creeping back in.